The recovery readiness report uses status names that no longer match the vocabulary used elsewhere in the product. It says "Unknown" when the check could not run, "Insufficient" when no usable recovery path exists, and "Degraded" when recovery is possible but untested. Wording across protection states, trust levels and diagnostic severities is being aligned. The readiness statuses should read as user-facing states: not verified, action required, and attention.

RecoveryReadinessEvaluator returns three non-success outcomes. When EvaluationSucceeded is false, it returns Unknown with a fixed French message. When there are critical findings or no recovery path, it returns Insufficient. When no recent successful test falls within RecentTestWindow, or fewer media are tested than exist, it adds a retest warning and returns Degraded. The logic is sound. Only the labels are out of step with the renaming happening elsewhere, where Protected becomes Monitoring, Strong becomes Enhanced, and Ok/Degraded becomes Information/Warning. I will map Unknown to NotVerified, Insufficient to ActionRequired and Degraded to Attention. The conditions, the flags passed, the timestamp and the messages all stay as they are.

Because these are probably enum members, the RecoveryReadinessStatus definition needs the new members. Every consumer of the enum needs checking too: UI mapping, diagnostics, serialization, and any persisted values that might hold the old names as strings. Tests should pin down that a failed evaluation yields NotVerified, that a missing path or any critical finding yields ActionRequired, and that an untested or partially tested media set yields Attention with the retest warning and an empty critical list.